The Reset button in the debug options of the testers' build does nothing, so a tester cannot wipe progress and start over as a new user. The story tools tests also only pretend to be a testers' build by switching the environment at runtime, so they never exercise the code compiled only for configuration CI. Reset should clear progress and restart the app, and these tests should run against the real testers' build.

Right now StoryToolsTests derives from Player and implements IDisposable. Its constructor sets SbsEnvironment.CurrentEnvironment to CI, and its Dispose sets it back to PRODUCTION before calling the base Dispose. That gives the right environment, but the tests are compiled in every configuration. Members marked [Conditional("CI")], such as CI_Reset, are dropped at every call site when CI is not defined. So a runtime environment switch can never test the reset path, and the empty resetButton listener would not be caught anyway. RoundEventStreamTests has the same constructor and Dispose pattern, so I am fixing both in the same way.

I will wrap the whole file in #if CI and tag the class with [Trait("Build", "CI")] so the runner can select these tests. I am dropping the constructor, the Dispose that hides the base one with new, and the System using, since nothing else in the class appears to need them. The environment now comes from the host: under CI, Program.environment defaults to CI, and Start applies it on each launch. No test has to set or restore it. The reset listener needs to run ResetUserCommand's CI_Execute, and CI_Reset should also delete the PlayerPrefs backup. Otherwise the old progress could probably come back after the restart. The new test launches Alice at level 3 with 1000 coins, taps ci_debugOptionsButton and then resetButton, and runs 5 seconds. It then checks that the screen shows 3500 coins, start level 1 and the "Welcome to our school." speech, which proves the app restarted as a new user.